The new-game test currently only checks that the Prologue loads, so nothing covers the prologue itself. The test should play through the prologue by pressing keys and confirm it hands off to FirstEntrance. The new-game flag and the Prologue_Tutorial_1 story event should be set by then.

Today the test clicks NewGame and waits up to 600 steps for "Prologue" to appear in LoadedScenes. It checks that the player object was replaced and that the story event is Prologue_Tutorial_1. After that it stops. Nothing exercises PrologueHandler, its conversation, the CGs, or the transition out. To go further, the test harness has to build a real Prologue scene. That means a scene builder that wires up the handler's background, conversation (which also serves as chat container) and a hidden CG handler. Boot also has to register the CG and BG sprite collections as resources, since CGHandler and the background setup probably load them by name and would otherwise fail.

Each line and the final CG wait for input, so the test presses Space and steps 20 frames in a loop. The loop is capped at 500 iterations so a stuck prologue fails rather than hanging. After the loop, the test asserts that FirstEntrance loaded, that WingedSakuraDefence.Instance.IsNewGame is true, and that the story event is still Prologue_Tutorial_1. I'll also swap the literal scene name for a shared constant.